In the arena panel's reward cells, the fragment overlay check refers to item-type names that no longer match the item-type enum, so the code does not line up with the config. Hero and equipment fragment items should show the fragment overlay, and plain items should not.

Right now the reward cell reads the item's `cfg.ItemsCfg` entry. It sets the frame sprite, then turns `cell.m_frag_mask` on only when `item.type` equals `ItemType.Hero_Fragment` or `ItemType.Equip_Fragment`. The enum the other screens are being moved onto names these values `HeroFrag` and `EuipFrag`. The fragment members of the new wrapper enums and the `ItemsCfg` fragment constants take their numbers from `cfg.ItemType.HeroFrag` and `cfg.ItemType.EuipFrag`. So the old names probably no longer resolve, or resolve to values that don't match the table's type column.

The smallest fix is to compare against `ItemType.HeroFrag` and `ItemType.EuipFrag`. I keep the `(int)` casts because `item.type` is an int. The misspelled `EuipFrag` is the real member name, so I must not correct it. I could use `ItemsCfg.TYPE_HERO` or `TYPE_EQUIP` instead, but the enum keeps this line matching the newbie reward panel. I still need to check that `ItemType` here resolves to the intended enum. A test should check three cases: the mask shows for a hero fragment and for an equipment fragment, and it stays hidden for a normal item.